The interaction steps keep their main interaction widget in an inherited field with the unclear name `pfy`. Anyone reading or writing a step has to work out what it holds. The 0x4e09 step uses it in several places: handling the screen-down event, sending page items, starting the widget, and parenting the character effect. The field should get a descriptive name that says it is the step's interaction widget. This step and the other interaction steps must all use that name, and runtime behaviour must not change.

Today the 0x4e09 step stores the result of AddWidget<Interaction_0x4e09Widget>(_interactionTrans) in `pfy` inside InitWidget. The rest of the class reaches the widget through that field. The "screendowncmds_down_screen_event_triggered" case casts it and calls DownScreen. InitPageItem passes its PageItems with the "interactionstepcmds_page_items_configuration_complete" notification. StartInteraction casts it into a local, calls Init(Finish) and then Start. The character-effect setup instantiates the prefab at Vector3.up * -100 under its transform, and later hands the deactivated object to InitCharacterEffect. The only problem is the name. `pfy` says nothing about what it holds.

The field is probably declared in the shared interaction-step base class. The 0x4eba, 0x5de5 and 0x751f steps are moving to `_interactionWidget` at the same time, so I'll use that name here too and do a pure rename. I won't add typed accessors or change the `as` casts. Those casts give null on a type mismatch exactly as they do now, and keeping them keeps this change free of behaviour changes. The declaration in the base class, and any other step or helper that still reads `pfy`, needs a look, because one leftover reference will stop the build.

The tricky spot is StartInteraction. It declares a local of the concrete widget type that shadows the field, and it reads the field through `this.`. I'll keep that pattern and give the local the new name as well. The `this._interactionWidget` qualifier then has to stay, or the initializer would refer to the local itself. The effect instantiation already writes `this.` and should keep pointing at the field, not a local.

This change adds no new logic, so the build is the main check. A quick run of the 0x4e09 step should confirm the same behaviour as before. The page items reach the notification, Init receives Finish and Start runs, the down-screen event reaches DownScreen, and the character effect ends up under the widget's transform before it is deactivated and handed to InitCharacterEffect.